The UI tests write the last-used folder and format checkboxes into the current user's registry and never remove them. Those settings leak into later tests and into the tester's own profile. Every test also repeats the same setup by hand. I want each run to leave the registry clean and the setup written once.

Today each test that needs a populated file list calls ProgramRun.Key("LastUsed") itself. It sets Directory to run.Folder, optionally sets a CheckBox value per format (PNG, TIFF, CR3) as a DWord of 1, and then calls run.Start(). Dispose deletes the temp folder but leaves the key under KeyPath. That means a later test, or the app started normally, probably opens on a deleted folder with stale format boxes ticked. The lack of cleanup is the real bug, and the copy-paste setup makes it easy to get wrong.

I'll give ProgramRun a StartInFolder method that takes the format box names as params, writes the values, and returns Start(). The tests then read like user intent, and the test files no longer need Microsoft.Win32. Calling it with no names covers the JPG-only cases. In Dispose I'll delete the KeyPath subtree with throwOnMissing false, so a run that never wrote the key doesn't fail. It goes after the folder delete and before any stored dialog failure is rethrown, so the key is removed even when a dialog check failed. A test should confirm that the key is gone after disposal and that the chosen boxes reach the window.